The house tests still poke UI internals. The cat-size window's toggle is set by reflecting into a private field instead of going through the same scripted action a player's tap would. The J106 "UI mark follows its world object" behaviour is only checked on a throwaway Panel/Mark rig. It should be checked on the real stroke gauge following the cat being stroked, so the tests cover what players actually see.

Right now the CatSizeWindow test grabs the private largeToggle through Get<UnityEngine.UI.Toggle> and sets isOn to false to pick the small size. That skips whatever a real toggle interaction would go through. The furniture tests are moving to a "toggle Window.field" play command, so I'll use Play.Do("toggle CatSizeWindow.largeToggle") here too. The assertion that follows should still see sizeText t301 after ClickSelect. I'm assuming the command flips the toggle's current state, so it should turn largeToggle off here. It's worth confirming that the command does flip rather than force the toggle on.

For J106, the platform test is dropping its synthetic FollowObject check. It built a Mark under a Panel and only asserted that x grew while y stayed put. The follower behaviour needs a home, and the stroke-gauge loop is the natural one. After the 2.1-second wait, once the gauge and arrow are shown, I'll assert that the gauge's localPosition x and y equal the cat's world position to 2 decimal places. That pins the exact mapping rather than just the direction of movement. It probably relies on the gauge's canvas space matching world units in the test setup, which is worth a quick check.